The test helper that builds empty dialogue arrays for fights and cutscenes is called simply `Dialogues`. The name does not say that the entries have no lines, so it reads like real content. Rename it so callers see at a glance that the placeholders are empty.

In the shared `Jeu` base class, `Dialogues(int n)` builds n `ProjectDreamDialogues` entries. Each has table "dialogues" and empty `cle`, `face` and `intitules` arrays. Its doc comment already says these are dialogues with no line, used where a fight only needs its dialogues to run through. The bare name hides that. In a test that sets "dialogues" to `Dialogues(13)`, it looks like thirteen real dialogues are being supplied. I'm renaming the method to `DialoguesVides`, which states the intent. I'm keeping the signature and body unchanged instead of adding a new helper next to the old one, so no second misleading name stays around.

A protected static rename breaks every caller at compile time. So I update them all in the same pass: the cinematic intro here, and the calls in `BossTests` and `CombatsBossTests`, including the one that takes `[0]` for a `SimplePNJ` dialogue. I'll search the project for any other `Dialogues(` callers before building. Behaviour doesn't change, so no new test is needed. The existing tests compiling and passing as before is the check.